Local names in the bitmask conversion code are misleading. The loop variable suggests point numbers only, and the output variables are called offset and bit when they actually hold a byte index and a bitmask. Readers misjudge the packing logic. Rename them so the names match the values, without changing behaviour.

The method that packs a list of ints into a byte array sizes the array as ((max − 1) / 8) + 1 bytes. For each value it calls GetByteBitmaskForOffset and ORs the returned mask into one byte. The names work against that. The loop variable is pointNumber, although the helper is generic and takes any number. The out values are called offset and bit, but the first is used as the array index, a byte number. The second is ORed in as a byte, a mask and not a bit position. I am renaming them to number, byteNumber and bitmask.

This is purely a naming change, so the sizing, the call and the OR stay exactly as they are. I am not renaming the helper itself, because its callers elsewhere would need to change too. The reverse conversion has the same issue: its loop counter is called bit but indexes bytes. It gets a matching rename. A round-trip test should pin down that the behaviour is unchanged. Values such as 1, 8, 9 and 16 are good choices, because they fall on byte boundaries. The test should confirm that packing and then unpacking returns the same list.